Across the level UI scripts, event subscriptions are written as explicit delegate constructions such as `new EventManager.LevelEvent(...)`, and moves-mode checks compare the level's `movesType` to a bare `0` after an int cast. Comments explain it with "type 0". This makes the code noisy and hides what is being tested. If the enum's order ever shifted, these checks would quietly break. The wanted outcome is identical behaviour: the same handlers fire at the same moments and the same warnings appear, but the code reads plainly and names the moves mode directly.

In this class, `Start` hides the object and attaches four handlers to the event manager plus one to `EasyTouch.On_SimpleTap`. Each attachment wraps the method in `new EventManager.LevelEvent`, `new EventManager.TileEvent` or `new EasyTouch.SimpleTapHandler`. `EventManager_OnTile_MoveUsed` shows the "running out of moves" guide only when `numMoves` equals 5 and `(int)movesType == 0`. The intent is moves mode, and `BaseLevel.NumMovesType` already has a `Time` member that other code compares against. So the clearer form is to compare against `BaseLevel.NumMovesType.Moves`. I'll assume that member exists and maps to 0, and confirm that in the enum before relying on it.

For the subscriptions, method-group conversion produces the same delegate type as the explicit `new`. I'm replacing the wrapper with the plain method group, which changes nothing at runtime. This also holds for unsubscriptions, because delegate equality is based on target and method. The NumMovesLabel `-=` calls and the retry and leave-level cleanup elsewhere still remove what was added. The "never removed" comment stays true. I'm only dropping "type 0" from the neighbouring comment, since the enum name now carries that meaning.

The same cleanup goes through the sibling UI scripts: NumMovesLabel's threshold at 4 moves or 11 seconds and its `SetAmount`, plus the other labels and screens. That keeps the project consistent. A test should check that the guide speaks exactly once as moves pass through 5 in a moves level and never in a time level. It should also check that handlers detached at level end or on retry no longer fire afterwards.